Each test class (analytics, profile, leaderboard, achievement, Steam, input, menu boot) creates and deletes its own temp persistent-data directory and resets the player loop in its own way. I want one shared way to get a fresh data folder and tear it down, so the tests stay consistent and the cleanup cannot drift between classes.

Today AnalyticsTests builds its persistent path from the temp folder, an "analytics-tests-" prefix and a GUID. Its Dispose calls PlayerLoop.Reset, shuts Steam down, and deletes the directory if it exists. The other test classes repeat the same pattern with their own prefixes. Some create the directory up front, some do not, and some guard the delete while others do not. InputTests deletes with no existence check, so it probably throws if the folder is missing. The jobs-play SceneBuilder helper already has a fresh-data-path and cleanup pair. Routing every class through FreshDataPath and CleanUp(persistent) gives one definition of "fresh" and "gone".

In AnalyticsTests the path field becomes SceneBuilder.FreshDataPath(). Dispose calls SceneBuilder.CleanUp(persistent) in place of the reset and the delete, and SteamAPI.Shutdown stays after it. That only works if CleanUp both resets the player loop and removes the folder, so I need to check that. The leaderboard and input constructors no longer create the directory themselves, so they probably rely on FreshDataPath creating it; I'll confirm that too. The using for Game.Tests.JobsPlay is needed. Since the existing tests already cover this, the check is that they still pass and leave no temp folders behind.